The event provider classes obtain their connection point from the container and then cast the result to IConnectionPoint before storing it in m_ConnectionPoint. That value should already have the right type, so the cast is redundant noise repeated across many providers. The goal is to store the result directly, keeping the behaviour the same and making these initialisers easier to read and maintain.

Each Init-style routine calls m_ConnectionPointContainer.FindConnectionPoint with a GUID, receives the connection point through an out variable (pConnectionPointRaw, tmp, obj, tempConnectionPoint), casts it to System.Runtime.InteropServices.ComTypes.IConnectionPoint and assigns it to m_ConnectionPoint. It then creates m_aEventSinkHelpers. The ComTypes FindConnectionPoint already hands back an IConnectionPoint, so the out variables are probably declared with that type, and the cast changes nothing. I plan to assign the variable directly rather than keep the cast or retype the field. Before I drop it everywhere, I still need to check each out variable's declaration, because a cast from object would not compile without it.

The failure path stays as it is. FindConnectionPoint still throws when the container lacks the IID, before m_ConnectionPoint or the helper list is set. The same edit applies to every provider that repeats this pattern, including the two initialisers in this file. No runtime behaviour changes, so the real check is that the project builds. Existing tests that subscribe a handler and receive an event should still pass.